In the client settings dialog, the bilingual "ఈ PC పేరు / PC name" caption sits too close to the PC name box below it. The Telugu glyphs probably render taller than the Latin captions, so the label crowds or is clipped by the box. It should sit clear and read cleanly.

Each caption in this dialog sits 24 pixels above its box. "Password" is at 86 with boxPwd at 110, and l3 is at 156 with boxPc at 180. The other captions are plain Latin text, but l3 carries Telugu script. That script probably needs a taller line than UI.T(10) gives Latin, so the bottom of the label runs into boxPc. This is most likely under Mono, where I'm already working around dialog stacking in KeepOnTop.

The smallest fix is to raise l3 to 150 and leave boxPc at 180. The Save and Cancel buttons at 250 and the boxes above then stay where they are, and the dialog size doesn't change. I could instead push boxPc and the buttons down, but that shifts the whole lower half for one label. The caption still has room above it, since boxPwd starts at 110. To check, I'll open the dialog with an existing config and confirm the full caption is readable above the prefilled PC name.